The field that holds the URLs of files queued for a move or copy is named removeOrCopyFileList, and setFileList's parameter follows the same naming. Nothing here removes files: the list feeds the move-file and copy-file commands. The name misleads anyone reading the move and copy code. I want the field and the parameter to say "move or copy" so they match the doc comment and the operations that use them. Behaviour must stay exactly the same.

The doc comment on the private field already says it holds URLs of files to move or copy, filled by setFileList before exec runs a movefile or copyfile command. The name removeOrCopyFileList contradicts that. It is worse in the move routine: after posting each move it calls OnDeleteFile with an entry from the list, and a reader could take "remove" plus "delete" to mean the files are being deleted. They are only being dropped from the displayed list. The fix is a plain rename to moveOrCopyFileList. Other wordings the code hints at, such as a separate name per command, would mean splitting a list that both loops share, and nothing here needs that.

Every use sits in this class: the declaration, the assignment in setFileList, the loop bound and index reads in the move routine, the OnDeleteFile call, and the same loop in the copy routine. setFileList's parameter becomes _moveOrCopyFileList to match. It is a parameter name, so callers passing by position are unaffected. Named-argument callers elsewhere are unlikely but still need a look. The field is private, so no outside code can reference it. Loop bounds, the GET calls and the targetPath parsing stay the same. A test only needs to confirm that a list given to setFileList is still walked in order by both the move and copy paths, with OnDeleteFile raised per moved entry.